The SharePoint export code no longer compiles against the current shared DMS types and helpers: the enum member and the named arguments it uses no longer exist under those names. It needs to build again without any change in what a SharePoint export does.

Right now the SharePoint integration tags each file's origin with EFilesSource.SharePoint. It calls DmsExportHelpers.ResolveNames with conflictResolution: true and exporter.PickDestinationFolder with allowCreateNew: false. The shared members were renamed: the enum value is now Sharepoint, ResolveNames takes deduplicate, and the folder picker's boolean is isBackgroundJob. So these call sites break. The iManage, NetDocuments and selector code each used their own old spellings (reserveAll, includeSubName, Nd, Renvobex, AllSucceeded, AllSaved). They get the same mechanical rename, so every caller uses one vocabulary. I am not adding shims or aliases, because that would keep the drift going.

I'm passing the same literal values, true and false, so the intent should stay the same. I still need to confirm that isBackgroundJob: false really means "interactive, existing folders only" as the old argument did. The comment above that call still talks about allowCreateNew and probably needs rewording once I've checked. A test should pin down two things. Exported origins should carry Dms equal to Sharepoint. A cancelled folder pick should still mark every resolved item cancelled.